In the sweep result panel, the award rows for repeated sweeps do not stack correctly: a row is placed using the previous row's height before that row has finished laying out. Rows end up overlapping or misaligned. Each new row should start exactly where the previous one ends, based on its final height.

Today, right after instantiating a SweepAwardItem and reading its CitySweepAwardItemControl, the panel sets lastItemHeight to itemControl.itemHeight plus the item's local y. That value is what positions the next row. The added comment's reasoning is that a row's height is only final once its animation has finished and ShowSweepResult has been sent. So itemHeight is probably still stale or zero when it is read at creation time, and the next row is placed on a wrong offset. Rather than reworking the animation or hooking a callback, I keep a reference to the previous row's control. When the next row is about to be created, I compute lastItemHeight from it, because by then its height has settled. itemHeight is still expected to be negative for a downward list.

The reset path that sets index and lastItemHeight to zero and destroys the children also has to clear the stored control. Otherwise a fresh sweep would read a destroyed object. For the first row the reference is null, so the offset stays 0. A test should check that each row's y equals the previous row's final height plus its y, including rows whose height changes during the animation.